The code carries explicit casts that the compiler does not need: an Image cast on a value that already has that type, a double cast inside currency arithmetic, and a delegate cast on an Interlocked.CompareExchange result. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In the page setup, pbLogo.Image is assigned from options.GetLogo() through a System.Drawing.Image cast. If GetLogo already returns an Image, the cast does nothing. I should confirm its return type before dropping the cast, because if it returns object the code would stop compiling. In the currency entry path, (c - '0') is an int multiplied by 0.01, so C# already widens it to double. Removing (double) leaves the shift-and-add result the same, for example keys 1, 2, 5 giving 1.25.

The same cleanup belongs in the event accessor that calls the generic Interlocked.CompareExchange. That overload returns the delegate type directly, so the StoreConfigurationUpdatedDelegate cast is redundant. Other files probably have similar casts and need the same look. A test should pin down currency entry with several digits and the logo assignment, and the main check is that the build is clean with no new warnings.